The main-flow tests keep their own private helper for building named child objects under a test prefab. It duplicates the generic child-building helper the objective-screen tests already have. I want a single shared helper for both suites, so a change to how test children are built happens in one place. The game UI prefab the tests build should stay equivalent.

In MainFlowTests the game UI prefab setup calls a private static Child(GameObject, string). It creates a bare GameObject and parents it with SetParent(..., false). The caller then adds components by hand: FairyHud on "Fairy", UpgradeScreen on "Upgrades". ObjectiveScreenTests already has a generic Child<T> that creates and parents the object the same way and returns a component of type T. Keeping two helpers that do the same parenting invites drift. I'll make the generic one internal, call it as ObjectiveScreenTests.Child<T> from the main-flow setup, and delete the local helper. I prefer this to moving the helper into a new shared base or utility class because it is a small step and, outside MainFlowTests, changes only the helper's visibility in ObjectiveScreenTests. A shared home could come later if more suites need it.

The generic helper needs a component type. For "Hud" and "Feedback", which were bare objects, I'll pass UIWidget and take .gameObject to fill m_Hud and m_PowerupFeedback. So those two children now carry a UIWidget where they had none. I still need to check that GameUI and FairyHud don't find or react to a UIWidget on them, such as through GetComponentsInChildren scans during screen setup. The FairyHud and UpgradeScreen children end up as before. The existing main-flow tests should pass unchanged, which shows the prefab still behaves the same.